The home screen's promotional banners can carry a short code for a combo or a discount, as well as for a product. Nothing checks today that tapping such a banner redeems the code on the server and puts the combo or discount into the phone's local cart lists. We want coverage of Job 19. A combo banner should add its combo, and tapping it again should add one more. A discount banner should add its discount each time until the stock runs out, and then show the out-of-stock message. Without this, a regression in banner redemption would go unnoticed.

The existing banner tests in this class add a banner to the stub server's Store under the Sync lock. They open it from the home page through `OpenBannerCommamd` and clean up in a `finally`. None of them cover the `id_tipo_publicidad = 4` banners whose `codigoCortoCombo` points at a combo or a discount. Those flows write into local collections, `CombosShoppingCarDAO` and `DescuentoShoppingCarDAO`, rather than into the server-side Carritos. So the test has to look at the phone's storage and not only at the Store. That is why I need the `Velnobex.DAO` using.

I'll register two banners on Tacos El Guero. Banner 93 carries "COMBO1" and banner 94 carries "DESC20", and both use the single socio's id. The stock limit has to be reachable in a few taps, so I'll set the DESC20 discount's stock to 2 inside the lock and restore the saved value in `finally`. I'll also clear the user's Carritos and empty both DAO collections before starting. Leftover rows from another test would break the `Single()` checks. A small local helper will open a banner, read the alert text, and pop the popup, which keeps the sequence of taps readable.

The assertions are the following. Two taps on the combo banner each say "Combo agregado correctamente" and leave a single combo row (ID 1, "Combo Pastor") with Cantidad 2. This pins down that repeats increment the quantity rather than insert duplicates. Two taps on the discount banner say "Descuento agregado correctamente". The third tap returns the existing out-of-stock message, "Por el momento ya no hay más existencias de este producto en la tienda.". The single discount row (ID 1, "Gringa al 20%") then stays at Cantidad 2, so hitting the stock limit must not add anything. The exact names and IDs depend on the Store's seed data, which I still need to confirm.

Cleanup must remove both banners, restore the stock and clear both DAO collections even when an assertion fails. Other tests read the same shared fixture and the same local database. I'm choosing to drive this through the real home command instead of calling the redemption endpoint directly. The point is to cover the whole path from banner to server to local list, including the alert the user sees.